The cheque entry form must keep building and behaving as before now that the cheque-book dialog's opener expects an extra argument. It also refers to the message box through a longer, inconsistent name. Adding a cheque book from a paid cheque must still refresh the list.

For a paid cheque (_Pardakhti), the form opens the cheque-book dialog through Controller.ShowForms.ChequeFolder.FrmChDasteDialog(0). It then reloads dtchdaste from ChDasteCls.SelectChDaste() and calls ShowChDastes() so the new book appears. The opener now takes a second parameter, so this one-argument call no longer matches. I will pass false. My reading is that false keeps the plain behaviour this caller has always had, but I need to check what the flag controls and confirm that false is right here. The reload and ShowChDastes() stay as they are.

Separately, the warning shown when the chosen cheque book has run out (max > end) calls Controller.MyMessageBox.Show. The same statement already passes MyMessageBox.Icon.Warning without the prefix, so the short name resolves. I will drop the Controller prefix to make the call consistent; the message, title and icon stay the same, and txtSerial is still cleared afterwards. Any other callers of FrmChDasteDialog probably need the new argument as well. A test should confirm that adding a book from a paid cheque refreshes the list, and that an exhausted book still shows the warning and clears the serial.